The factory methods that wrap AutoCAD COM objects, the array-exchange helper and the selection set's `Item` accessor are cluttered with casts that do nothing. Examples are `wObj as IRbctDotAcadObject` on a variable already declared with that interface, `(IRbctDotAcadEntity)wEnt`, and `(Object)` on an array being assigned to an object reference. They make the dispatch code harder to read and trigger redundant-cast warnings from the compiler and analysers. I want these casts gone with no change in behaviour: the same wrapper types, the same branch order, and null returned in the same cases.

Each branch of the object factory tests the incoming COM object with `is`, builds the matching wrapper such as `RbctDotAcadArc` or `RbctDotAcadDimAngular`, and stores it in a local declared as `IRbctDotAcadObject`. It then returns `wObj as IRbctDotAcadObject`. The entity factory works the same way but returns `(IRbctDotAcadEntity)wEnt`. In both cases the local already has the method's return type, so the `as` and the cast are identity conversions. The `as` can never produce null here, because the local always holds a freshly constructed object. The cast can never throw. Both are noise, and analysers report them as redundant.

The array-converting method has the same problem. It assigns the result of `Array.ConvertAll<IRbctDotAcadObject, IAcadObject>(wRbctObjs, RbctToAcad)` to `pArrayObj` through an explicit `(Object)`. An `IAcadObject[]` converts to `Object` implicitly, so that cast does nothing either. The surrounding comment says this method replaces the caller's reference rather than filling the array in place. That behaviour stays as it is.

The selection set's `Item(object idx)` has two separate conversions, and only one of them is dead. The `(int)idx` unboxing is needed, because the index arrives as `object`. The `(IRbctDotAcadEntity)` around the element read can go only if `_items` already yields that interface type. That has to hold for the cast-free form to compile, so the build will confirm it. The doubled parentheses around the index can go at the same time.

The code suggests a couple of larger rewrites. I could drop the locals and return `new RbctDotAcadArc(...)` directly. I could also collapse the whole chain into a pattern-matching switch with typed variables, which would also remove the `pAcadObj as AcadArc` conversions inside each constructor call. I am not doing either. The comments stress that branch order matters: the specific types must be tested before the `AcadEntity` and `AcadObject` fallbacks, or types below them would be wrapped only as a plain entity. A restructure touches every branch and makes a reordering mistake easy to introduce and hard to spot in review. Removing only the no-op conversions keeps each branch recognisably the same, and the resulting code is provably equivalent. The inner `as` conversions on the parameter stay. They follow a successful `is` test, so they are well defined, and they are not identity conversions, so the compiler does not flag them.

The edge cases do not change. A null argument still fails every `is` test and reaches the final `return null`. Callers of the object factory still have to cope with that null, as its comment says, because the array exchange methods store the result straight into the array. The last two branches of the object factory are still `AcadEntity` then `AcadObject`. The entity factory still has no `AcadObject` branch and still ends with the generic `RbctDotAcadEntity`. Other files probably contain the same pattern, so a search for identity `as` and cast expressions on interface-typed locals is worth doing while I am at it.

Because this is a pure cleanup, tests should pin down behaviour rather than the syntax. Each supported COM type should come back wrapped in its dedicated wrapper class, and an unrecognised entity should get `RbctDotAcadEntity`. A null input should return null from both factories. The array conversion should leave `pArrayObj` holding an `IAcadObject[]` of the same length while the original array is left unchanged. `Item` should return the element at the unboxed integer index. A clean build with the redundant-cast warnings cleared is the other check.